After the wizard hides every object in a group, the group header and table stay hidden even once those objects become visible again. A group with no hidden objects should always be shown, so the wizard never leaves visible fields inside an invisible group.

The loop over wizard objects records object tables (LanguageControl.Parent) in controlsToSetVisible only from the hiding branch. The comment on the loop that follows says only tables with at least one hidden object are in that map, and that visibility of other groups is not touched. That loop then uses each table's Parent, the group table, to decide the header's visibility. So a group that an earlier pass hid, and whose objects are now all shown, never goes back through that loop and stays hidden. The visible branch calls WizardUtil.SetControlsVisibility on the label and language control, but that does not reach the group.

I can make the visible branch put the object table into the map with a value of zero when the key is missing. I guard with ContainsKey so Add doesn't throw on a table the hiding branch has already added. Now every table reaches the loop, and a zero count should probably end with the group shown. I still need to check that the loop treats zero as "show" and not as "hide all". I also update the comment on the map to match. A test should hide every object in a group, then make them all visible again, and check that the header and table come back. A mixed group should stay visible throughout.